When a shake on AdvShakeController finishes, the end-of-shake callback fires twice: once when the shake ends and again when the component is destroyed. Callers expect exactly one notification per shake, so any follow-up work they trigger currently runs twice.

Today OnShakeEnd restores the original position, invokes m_OnShakeEndDelegate, runs and then clears m_OnSyncEndCameraDelegateList, and calls Destroy(this). The existing comment says OnDestroy invokes both callbacks again. The camera list is already empty by then, so it does nothing, but the end delegate is still set and runs a second time. The cause is that the field is never cleared after use.

I'll copy m_OnShakeEndDelegate into a local, null the field, then invoke the local. Clearing it before the call also covers a callback that re-enters the controller or registers a fresh delegate, because it won't be wiped afterwards. The alternative of guarding OnDestroy would break the case where the object is destroyed mid-shake and the delegate should still fire once. I'll update the comment to match. A test should let a shake end and destroy the component, then check the delegate ran exactly once.